The year-schedule/week-schedule link object reads the parent JahresFahrplan's database ID directly. With ID access across the domain classes moving behind the GL.SA.IDBID interface, this no longer builds. Creating and copying links must keep storing the correct JahresFahrplanID.

Both `neu` and `copy` fill `JahresFahrplanID` on the data-layer object from `pParent.ID` or `parent.ID`. The neighbouring classes are being changed the same way. Room types, houses and meteo lookups now reach `ID`, `Find` and `Abstrcls` through `GL.SA.IDBID`, `IParent` or `GL.SA.IDbIdIndex` casts. So `JahresFahrplan` probably implements its `ID` explicitly as part of `GL.SA.IDBID` now, and the public member access stops compiling. I cast the parent to `GL.SA.IDBID` at both sites. That matches the other files and needs no new public `ID` property, which would undo the cleanup.

The cast fails at runtime if `JahresFahrplan` does not implement `GL.SA.IDBID`, so I still need to confirm that it does. `pWochenFahrplan.ID` stays a direct access. Whether `WochenFahrplan` is affected too still needs a look. A test should check that after `neu` and after `copy`, `JahresFahrplanID` equals the parent's ID as read through the interface, including when the copy goes to a different parent.